In the scale-barcode branch of the article search, the comment on the filter line says only that the PLU term is joined with "or" so earlier terms still match. That reads as if the search is simply widened. Readers need the comment to say the secondary restrictions still hold.

When strSearchVocabulary parses as a scale barcode whose EAN-13 is valid, the code rebuilds bs_Articole.Filter. It wraps the existing filter and an extra condition matching cod_plu, converted to string, against the trimmed PLU code in one parenthesised group. It then appends mySecondaryFilter after that group. The current comment only explains the "or", so a maintainer could think the PLU match bypasses everything else. The parentheses exist to keep the "or" inside the group, so that whatever mySecondaryFilter adds applies to both branches. That variable probably carries the group and warehouse conditions. I should check that it really holds those and begins with a joining operator such as "and".

The behaviour is right as it stands, so only the comment changes. It will say that the terms are joined with "or" and that the group and warehouse restrictions still apply. There is no code to adjust. A test could pin down that a scale barcode for an article outside the selected group or warehouse yields no rows.